The themes data file is stored in a form people cannot read or hand-edit. Themes are meant to be tweaked and shared, so the file should be saved and loaded as plain, nicely formatted text, the same way in both directions, so edits to it still load.

Right now ThemesData loads with StorageUtilities.LoadFromFile<ThemesData>(dataFileName) and saves with SaveToFileIfDirty(data, dataFileName, ref isDirty, writeLog: false, allowBackup: true). So it gets whatever default encoding the storage layer applies, which is probably enciphered output, and nothing a user can open and adjust. The cause is simply that themes go through the same path as save data. I want to pass useDecipher: false when loading and useCipher: false with prettyPrint: true when saving. Load and save must agree, or a plain file gets run through a decipher step, or a ciphered one is read as plain text.

This assumes StorageUtilities takes those parameters. If it does not yet, its signatures need to change, and the writeLog and allowBackup arguments are dropped here, so their defaults need a look. An older ciphered themes file left on disk probably won't parse anymore. I need to check what LoadFromFile does on failure, and confirm SanitizeValues copes. A test should save, read the file back as readable formatted JSON, and reload it without change.